The download tests have no way to check scene music, master volumes or button tap sounds. The quiet download scene can only be loaded with a null DLC list and a fixed reply. Sound tests need to set the reply's user and menu sections, tap a UI button the way the camera does, and restart the app while keeping saved files, so that sound behaviour gets covered.

Today LoadQuietScene calls DlcList("null") and then loads the download scene, so every test gets the same reply with nothing to download. A test class in the image tests has its own private Restart, which resets EngineLoop and re-registers Host.Scenes. The sound tests I'm writing need that restart too, to check that a downloaded bgm_text overlay read on a fresh run replaces the earlier one. I'll move Restart into the shared base and delete the private copy, rather than copying it again. I'll also add a Tap helper. It sends OnPress true and then false to the target and asserts that Host.Program.Click succeeds, with no frame run afterwards. That lets a test see the input mask at zero right after the tap and restored after EngineLoop.Step(10).

For LoadQuietScene I'll build the dlc_list_api reply myself. It lists one file of another group, so nothing downloads, but the reply looks like a real one. The user and menu sections become optional parameters, and their defaults keep the current callers working. The tests should check the BGM clip and whether it plays for each scene, the overlay handling of "same" and "none", that master volumes scale playback and persist, and the tap sound and brief input block.